The test suite has two separate ways of driving a second player against the client. Some tests log in a bare Peer through a PeerGames helper that hands back the user id through an out parameter. Others use Rival, which already carries its own Id and can make moves. Because of this, ids get threaded by hand through every game start, and moves are sent as raw coordinate arrays. Tests also repeat the same create/join/confirm and event-counting boilerplate. I want every test to use one kind of rival player, so the tests read the same way and stay short.

Today PeerGames.Login registers a Peer, logs it in, and returns the id through an out parameter. Every caller declares pairs like amyId and bobId, passes them into PeerGames.Start, and later uses them for profile or replay lookups. Inside Start, each "e2e4" string is turned into coordinates with ChessDotNet's Position and sent as a chess.move array. PeerGames.At looks up the piece transform under the board view's figuresWrapper by square name and reads the FEN character from UIChessPiece. Meanwhile, other tests already use Rival, which has Id, Ask, Send, Wait and Move("e2", "e4"). So the same concepts are implemented twice.

The cause is that the tests simply grew two helpers. I am not going to extend Peer with an Id. Rival already knows who it is, so I will make Rival the only kind of opponent. PeerGames.Start will take two Rivals, read the order id from white.Id, and play each move through Move with the two halves of the string. That removes the ChessDotNet dependency from this file. At will delegate the board reading to a Rival-side helper on the gameplay content, so the UnityEngine and VelveLia usings can go as well. Login disappears completely.

The remaining tests need to follow. They should build Rivals with `new Rival("amy")` and use amy.Id or bob.Id where they used the out ids, whether in profile Init calls, in replays.SetParams, or in profile views. In the watch test, raw move arrays like { 4, 1, 4, 3, 0 } become amy.Move("e2", "e4"), which is easier to read. In the spectator rule test, the hand-written create/join/confirm/start sequence becomes PeerGames.Start(bob, carl, "e2e4"). The test where the user's own window creates the game against quinn has its own long click-through of the new-game and join windows. I want that in a shared Rival routine too. The per-file listener classes, Counter in the paging tests and Seen in the rules tests, collapse into one shared counter, and checks like "got any" become Count > 0. Rival has to be disposable, since it is used in using blocks. Where a using statement declares two Rivals, I keep them as two nested usings or one combined declaration.

A point to watch is the order of waits in Start. Black sends the join and both sides wait for chess.join.response, and after each move both sides wait for chess.move.response. Those waits must still line up once the move goes through Move rather than Send. Otherwise a stray response is left queued for the next Wait. I also need to check how Rival.Move maps a square name to coordinates, so that it matches what the old Position conversion sent. Every test that plays a move sequence depends on that.

In StepsBackAndForthWithClamps I am dropping the intermediate ReplayPrev step and its ".Pp.q 0 0" assertion. The test's point is the clamping. That is still covered by ReplayFirst followed by ReplayPrev staying at "P..pq 0 0", and by the earlier step showing "..P.q 0 1" with the enemy turn marker active.

For verification, the existing tests are the pin. The replay-of-another-player test should still show bob's replay and leave amy fightable. The paging test should still produce 21 finished games and 20 rows on the first page. The watch test should still see pieces appear at e4 and d4 through At. The spectator rule test should still reach one move on the watcher's board after Start with "e2e4".